When a cost centre is added or edited from the cost-centre list, pressing Save in the editor does nothing: no query or save runs and the list is not updated. The editor should pick up what the list passes it and actually save.

The editor declares four private fields: OVfpaOGX50 for the mode, which is compared with "Add", "Edit" and "Duplicate"; f6tpLHXmqU for the list's key; SoapS6F7Gy for the row Edit reads its code, description and ID from; and cqlpJsEGMR for the dataset refreshed after a save. The names are unclear. Nothing appears to assign them. So f6tpLHXmqU is probably always Nothing, never equals _CostCenter ("department"), and the save is skipped. What the list hands over probably lands in TableMode, TableName, FocusedRow and OriginalDs instead.

Rather than add code that copies those values into the fields, I will drop the fields and make the same names read-only properties that return the handed-over values. That leaves the save logic untouched and never goes stale. The tax scheme editor gets the same treatment, and its mode strings and the list's co_Tax key need checking against what the viewer actually passes. A test should open the editor via New on the list, fill it, press Save, and read the written row back.